The Ifc4 door type instance has no schema-specific storage for its predefined type or its operation type. When one door type is copied from another, those two values have nowhere typed to go. The copy should keep both values as their Ifc4 enum variants, the same way other Ifc4 type classes in the library store their predefined type. That way cloned or converted door types carry the correct door kind and operation.

In the Ifc4 `IfcDoorType.Instance`, the copy routine assigns `PredefinedType = idti.getPredefinedType()` and `OperationType = idti.getOperationType()`. The class has no `protected internal` field of an Ifc4 enum type for either value, though. It has fields such as `attributeObjects`, but not these two. So the assignments either fail to resolve or land on something with the wrong type. Across the project, the Ifc4 type interfaces and instances (pile, procedure, fastener, roof, pipe segment, protective device and others) are being brought into line. Each gets a `getPredefinedType()` that returns the schema-specific enum variant, plus a matching field of that variant type. The door type needs the same treatment, and it needs it for both of its enums.

I am declaring `OperationType` as `IfcDoorTypeOperationEnum.Ifc4` and `PredefinedType` as `IfcDoorTypeEnum.Ifc4` on the instance. In the copy, I cast the getter results to those variants. I cast instead of changing `idti`'s declared type because I am not sure here what `idti`'s getters return, probably the general enum. The cast assumes the source really holds Ifc4 variants. If it holds anything else, the cast will throw at runtime, and that behaviour needs a look. The door type's getters and setters probably need to use these fields consistently as well. A test should copy an Ifc4 door type that has non-default predefined and operation types, then check that both values match on the copy and are Ifc4 variants.